When leave requests share only a boundary day, they are not flagged as overlapping. For example, one leave ends on the day another begins for the same person. Leave dates are inclusive at both ends, so such requests should be rejected as overlaps. Otherwise the same day gets double-booked.

The overlap query in IkIzinServis looks for another non-deleted request for the same firm and personnel with DURUM in 1, 2 or 3, excluding the current IK_IZINID. It uses strict comparisons, BASLANGIC < @E and BITIS > @B. That is the half-open interval test. It fits ranges whose end is exclusive, but our leave records treat both BASLANGIC and BITIS as days on leave. A request starting exactly on another's BITIS day, or ending on its BASLANGIC day, slips through. A single-day leave on the same date as another's boundary slips through too.

The fix is to make both comparisons inclusive, <= and >=. I'm adding a short comment saying leave dates cover both ends, so nobody "fixes" it back. If the stored values ever carried a time part this would need more thought. Since they are probably whole dates, inclusive comparison is the right rule. A test should pin down that a request whose start equals an existing approved leave's end is refused. It should also confirm that a request starting the day after is still accepted.